The workflow client can fetch a single user, the workflow groups, the item details and job templates from the server. It cannot list all users of the workflow item or its saved searches. The configuration and jobs managers need both lists to present real data.

Today IRoutesApi exposes GetUser, GetWorkflowGroups, GetWorkflowItem, GetJobTemplate and similar calls, but nothing for the item's community users or its saved searches. A configuration manager that reads users and groups and caches them, and a jobs manager that lists searches, both go through IRoutesApi, so they need these calls on the interface. I'll declare GetUsers(orgId, itemId, token) and GetSavedSearches(orgId, itemId, token, searchType). Their signatures follow the existing ones, so the partial RoutesApi can implement them the same way its other routes go through SendRequestAsync. Making searchType optional lets callers ask for every search or only one kind.

The implementations and the model classes also have to exist. UserDescriptions needs a Users list, and SavedSearches needs a Searches list along with search definitions. A test should check that a null searchType adds no query string and that a given one is escaped. It should also check that the users route is community/users under the org and item, and that a null response is tolerated by callers.